The session-timeout filter in the Core MVC library no longer compiles against the current settings layout. When a session fails, it has to clear the app's cached settings and redirect to the GeneralPublic timeout page. It still uses the old `Utility.Standard.Util.Constants` namespace import and the bare `UtilSettings` name. It should resolve settings the same way the new validation attributes do, so the library builds and timeouts keep working.

Today `abandonSessionAndRedirectToLoginIfFail` clears the HTTP session and calls `UtilSettings.ClearSession()`. It builds a `ViewResult` pointing at the TimeOut view, then overwrites `filterContext.Result` with a `RedirectResult`. The redirect is built from `UtilSettings.StartUrl`, `UtilSettings._EntPath` and the GeneralPublic ProcessRequest path. `UtilSettings` is found through `using Utility.Standard.Util.Constants`. The new attributes in `Utility.Core.Util` write `Constants.UtilSettings.ApplicationMessages(...)` with only `using Utility.Standard.Util`. So the settings are now reached as `Constants.UtilSettings`, and `Constants` is probably a type rather than a namespace. That breaks the old import here.

I will drop that import and qualify the three uses as `Constants.UtilSettings`. I will not add a using alias, so this file matches the other callers. The behaviour stays the same: the clear, the redirect URL and the returned view name. I still need to check other files that import the old namespace. A test should show that a timed-out request clears the settings and redirects to StartUrl + _EntPath + "/GeneralPublic/ProcessRequest/TimeOut".